The full master client model breaks the Equals/GetHashCode contract. Equals compares list properties such as ShortNames, CompanyNames, Addresses, BankAccounts and ContactPersons by their elements. GetHashCode, however, uses each list's own hash, which depends on the list instance. Two objects that compare equal but hold separate, identical lists therefore usually get different hash codes. As a result, hash sets, dictionary keys and deduplication do not treat them as the same client. Every list-valued property should contribute to the hash according to its contents, so that equal objects always hash equally.

GetHashCode on this model folds each non-null property into a running value, multiplying by 59 and adding the property's hash. For scalar and string properties that is fine. For the list properties (ShortNames, CompanyNames, LegalFormIds, Surnames, Addresses, Communications, BankAccounts, TaxOffices, Children, ContactPersons, both legal representative lists and UltimateBeneficialOwners) it calls the list's own GetHashCode. For List<T> that is reference-based. The comment above ShortNames admits this and notes that Equals compares the elements. So two separately deserialized copies of the same client are equal but almost never share a hash, and any hash-based collection quietly misbehaves.

The fix is to hash each list by its contents. MasterClientFullContainer already carries, or needs to carry, a static ListHashCode helper that walks the elements. I route every list property in this method through it so all the lists follow one rule. I rule out wrapping the lists in a custom collection type or switching them to an immutable structural type, because that changes the public model surface and the serializer's expectations for a bug that is purely about hashing. I also rule out inlining a loop at each of the dozen call sites; that invites drift between them. Calling the container's helper keeps the rule in one place. The ShortNames comment gets rewritten to state the new intent instead of documenting the flaw.

Several details of the helper matter. It must be order-sensitive if Equals compares lists in order, which is probably the case since the comment only says Equals compares the elements. An order-insensitive hash would still be valid, but it would collide more. It must tolerate null elements inside a list. The surrounding null checks stay, so a null list still contributes nothing. An empty list contributes whatever the helper returns for no elements, which differs from null only if Equals also distinguishes null from empty. I still need to check that correspondence.

Element hashes only help if the element types hash by value. For ShortNames, Surnames, LegalFormIds and CompanyNames the elements are probably strings or simple values, which is fine. For Addresses, BankAccounts, ContactPersons, the legal representative lists and the others, the element models need their own value-based GetHashCode. Otherwise this only moves the reference-hash problem one level down. Those classes still need a look, since they may have the same list issue internally.

The order of the steps stays as it is. The trailing comment warns that reordering changes every hash value, and I only substitute the per-field expression in place. Hash values will change for any instance with a non-null list, which is inherent to the fix. Anything that persisted these hashes, which should be nothing, would notice. I should also remember that hashing by contents means mutating a list after inserting the object into a set changes its hash. That is the normal consequence of value hashing on a mutable model.

A test should build two instances with identical data but freshly allocated lists for every list property. It should assert that the two are equal and have the same hash code, and that adding both to a HashSet leaves one entry. A second case should change one element in one list and expect Equals to be false. A further case should mix null lists with empty lists and with lists that contain null elements, so that none of them throws and equality and hashing stay consistent.